The Android background job that synchronizes the feature configuration (FlexDownload) reports itself finished and tears down its cancellation token before the synchronization has actually completed. The job should stay alive until the sync ends, so cancellation stays valid and completion is reported truthfully.

Right now the lambda handed to Task.Run is synchronous and calls SynchronizeFeatureConfigurationAsync without awaiting the returned task. Execution falls straight through to the finally block, which disposes _cancellationTokenSource and finishes the job while the sync probably is still running. That means the token the sync holds can belong to a disposed source. The Android job is also marked done too early, so the system may stop the process mid-download. Any exception thrown by the async work also escapes the catch entirely.

The smallest fix is to make the Task.Run lambda async and await the sync call. Then the existing try, catch and finally cover the whole operation, and nothing else in the structure needs to change. I'll update the comment so it describes the new ordering. The result callback that logs the result is kept as is. A test should pin down that the finally logic, both the disposal and the job completion, runs only after the sync task completes. It should also check that a fault in the sync reaches the catch block.